The GetHashCode overrides on the Belsavel.Game value types run each colour and type field through Convert.ToInt32 before mixing it in. This overhead is probably needless on a hot path used by dictionaries and sets. Hashing should combine these fields directly, with the same equality behaviour and no extra work per field.

In this file, GetHashCode starts at 0 and folds tilePrimaryPropertyType, tileColor, dropIngredientType, glassType and tileSlotPropertyType into the result with the usual multiply-by-397-then-XOR pattern. Each field first goes through Convert.ToInt32. For a field that is not already an int, that probably means boxing to object and a runtime type switch every time the hash is computed. Since these types are likely used as dictionary keys during play, that cost adds up. The fields probably already convert to int implicitly, so they can be XORed straight in. I still need to confirm their declared types, because the build will only accept this if that conversion exists.

The same pattern is repeated across the sibling types, so I'll fix them all together. Where Convert was the only thing using System, the using directive can go. The bool `permanent` field keeps Convert.ToInt32, since a bool has no implicit int conversion. As long as each field's integer value is what Convert.ToInt32 produced before, the hash values stay the same. A test should pin down that equal instances still hash equal and that a fixed input gives the same hash as before.